On the exam statistics page, once a row is tapped it stays selected, so tapping the same row again does nothing. The page and the shared main theme also need to load cleanly alongside the templates built in code. Repeat taps on a row should work every time.

The page builds its row template in code with CreateEstadisticaTemplate, a ViewCell factory. Nothing clears the ListView's SelectedItem after a tap, so the row stays selected and the same row cannot be picked a second time. I'll add an ItemTapped handler that sets the sender's SelectedItem to null. The tap probably has already pushed the choice into PruebaSelected, so clearing the list's own selection is enough. I still need to check whether the SelectedItem binding is two-way, because clearing it could also null PruebaSelected. I'll also add LoadDataTemplate, which returns CreateEstadisticaTemplate().CreateContent(). It has the same parameterless-factory shape the theme uses for its own loaders, so the page's markup can probably point at it.

I'm dropping the XamlCompilation attribute here, as on MainTheme. MainTheme is also being changed to have a single constructor that loads the XAML first and then calls AddTemplates. Compiled XAML probably checks resource and handler references at build time, before the code-built templates exist. A test should tap the same row twice and see two responses, and it should confirm that SelectedItem is null after each tap.